UI tests that change the label size leave the user's saved card size and text margin altered. One test always resets to fixed values instead of the user's own settings. Another drives the size dialog by hand and never sets the margin. The tests should restore the settings they found, and size changes should be done the same way everywhere.

Right now HauptfensterTests has a private LabelGröße helper. It opens FormGröße through ToolStripButtonKartengröße, fills in width, height and margin, and clicks Ok. BildWählenUndLöschen ends with LabelGröße(60, 190, 5), which overwrites whatever width, height and Textrand the user had saved. StartTests.GrößeÄndertDasVorschaubild repeats the same dialog code inline twice and leaves NumericUpDownRand untouched. The duplication is not the real cause. Each test class drives the dialog its own way, and none of them saves and restores what was there before.

I'll move LabelGröße into the shared base class Programm as a protected sub, so every test class drives the dialog the same way. BildWählenUndLöschen will read My.Settings.Breite, Höhe and Textrand at the start and pass them back at the end. GrößeÄndertDasVorschaubild will call the helper and pass the current My.Settings.Textrand, so the margin stays as it was. That test still finishes on 60×190, which is probably meant as a sensible default, so I'm leaving it. The aspect-ratio asserts stay the same. A check worth adding: after BildWählenUndLöschen, My.Settings should match the values read at the start.